When the optimised trial balance entry runs in window mode, the rows it shows on screen never reach the print table (temp3), so the print format comes out empty or stale. Window mode should keep filling temp3 with the same rows it displays, so the printed report matches what the user sees.

The optimised entry, TrailBalanceAllWithGroup_OPtimMizedOriginal_19102020, collects dates, the grid picks and a window-mode argument (the trailing True in the call I plan to test). It then hands off to TrailBalanceAllWithGroupSub. That sub is passed FullFlag, RegFlag and SK_FrmCusparty but not WindowRpt, so the window choice is probably dropped at that hand-off. Then the sub cannot know to write the displayed rows into temp3. The fix I'm choosing is to pass WindowRpt through to the sub rather than re-deriving window mode inside it. That way the caller's setting stays the single source. Any other callers of the sub, and the sub's own signature, still need a look so they keep compiling with the extra argument.

The test runs the entry over 01/04/2024–31/05/2024 with the grids picked and window mode on. It then reads temp3 for 'Gamma Pharma'. It should pin down pcode 201, group "Sundry Creditors", and doubles 0, 300, 1090, 1792 and -1002. The existing window-mode assertion formats that last figure as 1002 with a side, but in temp3 it is a signed closing value.